The sub-structure filter stores the sub-structure ids added by string in a field called m_subStructurePelrimexToKeep. The comments that explain the filtering order also call those ids "pelrimex". The word is unclear and does not describe what the dictionary holds, which is plain sub-structure ids keyed by themselves. The same odd word shows up in comments across the connection-design view models where "IDs" is meant. I want the field and its comments to say "IDs" plainly, so that readers and maintainers can follow the filtering logic. Behaviour must not change.

The filter class keeps three dictionaries. m_subStructuresToKeep holds resolved IIsmSubStructure objects, m_subStructureNamesToKeep holds names, and m_subStructurePelrimexToKeep holds ids added through the method that takes a subStructureId. That method rejects a null or empty id and stores the id under itself. InitializeSubStructureMap walks ismModel.GetSubStructures(). For each sub-structure it first checks whether that dictionary contains subStructure.Id, and on a hit it calls AddSubStructureToKeep. The id match wins, so a sub-structure matched by id is not checked again by name. The code is correct. The only problem is the unclear name, which also appears in the comment on the add method, in the comment on the two-argument entry point that runs InitializeSubStructureMap before FilterModel, and in the summary of InitializeSubStructureMap.

I am renaming the field to m_subStructureIdsToKeep and changing each "pelrimex" in those comments to "IDs", or to the field's new name in the summary. I am not touching the public method or its parameter name subStructureId, since that name is already clear and callers depend on it. The field is private to this class, so the rename probably cannot break outside code. If a derived class reaches it, the compiler will say so.

The same word appears in comments in the AISC, CSA and GB connection-design zone view models, where it stands for property ids such as 704 to 752 or 517 to 542. Those are comment-only edits. I need to keep every number and range as it is and change only the noun. I should also search the rest of the solution for any other uses of the word.

This is a pure rename, so a test should only confirm that behaviour is unchanged. A sub-structure added by id must be kept after InitializeSubStructureMap runs against a model. The id match must still take priority over the name check. The single-argument FilterModel must still ignore ids and names that were added as strings. If such tests already exist, they should pass without edits.